In the starBurst component, the two burst-starting methods store the child group they animate in a variable named `tempChild`. That name hides the variable's role. I want it renamed to say that it holds the burst's group of stars, with no change in behaviour, so the code is easier to follow.

Both methods pick a child of the component's transform: the first by `_type`, the second always index 0. Each sets that child's `localPosition` to `_position` and loops over its children, starting `animateStar` on each star unless `Stopped` is set. The variable holding that child is called `tempChild`, yet it is not temporary. It is the group whose children are the stars, which is why `Transform star = tempChild.GetChild(i)` reads oddly. `burstGroup` states that role, and I use the same name in both methods so they stay parallel.

This is purely a local rename, so nothing outside these methods is affected. The only risk is missing a reference: every use inside each method has to change, including the loop bound and the `GetChild(i)` call, or the file won't compile. No new test is needed. Existing behaviour, meaning positioning and per-star animation, should stay identical.